Five menu handlers on the main MDI form (Help > About, and the Program, Log Files, File Types and Command Line Flags options) each open a modal dialog by declaring a local variable, showing the form with ShowDialog(Me), and never using the variable again. The ceremony adds noise without adding meaning. Each handler should state its intent in a single line, while the dialogs still open modally and owned by the main form. This is part of a wider tidy-up of repeated boilerplate.

Right now each of mnuHelpAbout_Click, mnuOptionsProgram_Click, mnuOptionsLogFiles_Click, mnuOptionsFileTypes_Click and mnuOptionsFlags_Click has two lines. The first is a Dim such as frmAbout or frm, holding a new instance of AboutForm, ProgramOptionsForm, LogfileSettingsForm, CompFileFormatsForm or CommandLineFlagsForm. The second calls ShowDialog(Me) on it. No handler reads the dialog result or any property afterwards, so the name exists only to make the call. VB does not allow a statement to begin with New, so I'll write Call New X().ShowDialog(Me). It keeps the owner argument and the modal behaviour exactly as they are. The only difference is that the local name goes away.

I could add a shared helper that takes a Form and shows it. But that adds indirection across only five call sites, and Call New reads directly. I'm leaving the forms undisposed, because the existing handlers never disposed them either. Wrapping them in Using would be a separate behavioural decision, not part of a one-for-one tidy-up. If any of these dialogs later needs its result inspected, that handler should go back to a named variable. The other handlers near these, such as the one that writes source and destination back to the file chooser panel, probably still need their variables, so I'll leave them alone. There is no logic to unit-test here. A manual check that each menu item still opens its dialog modally over the main form is enough.